The update check can only say that a newer version exists, as if installing it were always optional. Some releases must be installed before the app is used further, and today they cannot be told apart from ordinary ones. The result of a check needs a distinct "mandatory update" outcome. Code that only asks whether an update exists must still count it as one.

Right now UpdateState has four values: Unavailable, UpToDate, Available and InProgress. UpdateOutcome.HasUpdate is true for Available and InProgress, so existing callers treat an update in flight the same as one on offer. I'm adding a Required value between Available and InProgress and including it in HasUpdate. Any caller that only tests HasUpdate then keeps working and treats a mandatory release as having an update, rather than missing it. I'm giving it its own state rather than a boolean on the record, because the code already expresses outcomes through the enum. The summary comments, the Spanish one and the English one on HasUpdate, need to list the new state.

UpdateChecker currently produces only Available, UpToDate or Unavailable. Whatever decides a release is mandatory probably still needs wiring, either in the checker or in the feed parsing. So do any switch statements over UpdateState in the UI, which could otherwise fall through for Required. A test should pin down that a Required outcome reports HasUpdate as true, and that Unavailable and UpToDate report it as false.